The auction certificate report options in the cattle reports still depend on the PhsFramework library for the section header and the format dropdown. The rest of the project is moving to DevTool, and keeping this form on the old framework stops that move from finishing and keeps two UI frameworks in use. This form, in the ZalmetecAuctionMart namespace, should build and run against DevTool. Its layout and its format selection should behave exactly as they do now.

This options form imports PhsFramework and PhsFramework.Validation. It declares and builds its dialogSectionHeader6 and ddFormat fields with fully qualified PhsFramework.Controls types: DialogSectionHeader and DropDowns.IntDropDown. Because the designer code uses full names, changing the using directives alone will not remove the dependency. Every qualified reference in the field declarations and in InitializeComponent has to point at DevTool.Controls too. I'm keeping the same class names under DevTool rather than switching to other Infragistics controls, because the sibling forms (Mirotia, NorthEastLivestock, ValmeVan, Scotbeef, CalvingPerformance) are being moved the same way. Matching them keeps the designer files consistent, and the designer should keep loading them.

The validation namespace seems to fold into the root DevTool namespace. I can point both using lines at DevTool, but that leaves a duplicate using DevTool directive. That duplicate probably gives a compiler warning, not an error, so I'll still check for it. I also need to check any other PhsFramework references further down this file, and the hunks here don't show them. Examples are a Theme assignment (CalvingPerformance now uses RalveLia.Cattle.Reports.Theme) or anything from PhsFramework.Data.Enums, which has no DevTool using line here. The main thing to verify is that the form compiles without PhsFramework and still opens in the designer. A test should also confirm ddFormat still fills and returns the selected certificate format as before.